The controller setup page in the settings misbehaves in two ways. Each time a setup is switched to, the change-notification handler gets attached again, so after a few switches one edit refreshes the list several times. Repopulating the page does the same to the multiplayer status handler. Deleting the selected controller setup while it has unsaved edits also goes wrong: removing its row can ask to save the deleted setup and may even list it again. One edit should trigger one refresh, and a deleted setup's unsaved changes should simply be dropped.

When the user switches to a setup, the code attaches WorkspaceControllerSetup_ControllerSetupChanged to the workspace's ControllerSetupChanged event and never detaches it. Every switch therefore stacks another subscription, and the existing comment already admits this. The population routine has the same flaw with optMultiplayerStatus_SelectionChanged. The simplest fix is to unsubscribe right before subscribing. Removing a delegate that is not attached does nothing, so the first call is fine, and afterwards exactly one copy stays. I prefer this to tracking a "subscribed" flag or moving the subscription into the constructor, because the event lives on the workspace object and the handler is wired at the point of use.

On delete, the code deletes the file and then calls lv.Items.Remove(lvi). Removing the selected row fires LstControllerSetups_SelectionChanged. That handler probably sees WorkingItems.ControllerSetup.UnsavedChanges, offers to save the setup that was just deleted, and re-lists it. So I detach the selection handler before the row, index entry and workspace are cleared, set UnsavedChanges to false, and reattach the handler. The Horn deletion elsewhere follows the same pattern. The AI opponent deletion also reattaches its selection handler; the other pages only clear their unsaved flag. I keep File.Delete first, so if it throws, the list still shows the setup. In that case the handler stays attached, because the detach comes after the file delete.

A test should switch between setups several times, raise one change, and check that the refresh runs once. A second test should delete a dirty, selected setup and check that no save prompt appears and the row does not come back.